The unit status conversion maps the remote API's raw status codes (0, 1, 11) to internal values written as bare numbers 31, 32 and 33. Readers can't tell what those numbers mean. The mapping should name the internal statuses so they stay consistent with the rest of the codebase.

The conversion method switches on unit.Status and rewrites 0 to 31, 1 to 32 and 11 to 33. The targets are magic numbers, so anyone reading this has to guess that they stand for a normal unit, a paused unit and a unit paused because its plan is paused. The project probably already has a UnitStatus enum in VALNOTRA.Common. I'll cast its Normal, Paused and PlanPaused members to int and bring in that namespace. Casting keeps unit.Status as an int, so callers and serialization are untouched. Making the property itself enum-typed would mean changing the entity and its JSON handling, which is a bigger change.

The one risk is that the enum values don't actually equal 31, 32 and 33. I need to check that before relying on the cast. A test should feed in 0, 1 and 11 and assert the resulting ints. It should also pass an unmapped code through unchanged, since there is still no default branch.